The GWT parameter-exposure code checks for a closed device connection using a communication-state name that does not match the shared CommunicationState enum, where a closed connection is called Stopped. It should line up so that, once the connection is closed, closing the UI with unsent DTM changes still prompts the user and dirty network settings are still reset.

Two checks here decide behaviour on a closed connection. Unregister asks the user about unsent changes only when the state getter reports Offline and _instanceData.ModifiedInDtm is Modified. HandleConnectionStateChanged resets dirty network settings when the state is Offline and ContainsDirtyNetworkSettings() is true. The shared enum documents Stopped as "Device connection is closed", so Offline probably no longer exists there, or no longer means that. The sibling code is moving to the same names: reporting tests Stopped, and the modification enums use Modified and NotModified. The fix is to test for CommunicationState.Stopped in both checks. I won't add an Offline alias to the shared enum, because that would give the same state two names.

The enum is also gaining Uninitialized ("No state has been read yet"). That value should trigger neither the prompt nor the reset, and comparing for Stopped exactly gives that. The stale "Offline" wording in the comments still needs a look. Tests should pin four cases. Stopped with Modified asks the user. Stopped with dirty network settings resets them. Uninitialized does neither. An online state with modifications writes nothing on close.